The bulk-insert routine that builds parallel arrays from loOMdata mixes naming styles. Most arrays use the c/n prefixes (calbarcode, cprefix, ndefaultpack), but the sell price, delivery flag and delivery rate arrays use an "ld"/"l" style that makes them look like local scalars. The delivery-rate branch for barcode filtering also wraps tnRateofDelivery in an extra Convert.ToDouble. I want these arrays named like their siblings and the extra conversion gone, so the method reads consistently and is easier to maintain. Behaviour and the values bound to the command must not change.

Right now the method fills one array per column for each row of loOMdata, then binds each array to an Oracle-style array parameter on mycmd. Strings go into c-prefixed arrays and the integer default pack into ndefaultpack. The three numeric arrays for sell price, delivery and delivery rate are ldsellprice, ldelivery and lddeliveryrate instead. Nothing is broken. The names simply break the pattern the rest of the method follows, and "ld" suggests a single local double rather than an array.

I'll rename them nsellprice, ndelivery and ndeliveryrate to match ndefaultpack. Each one is used in three places: its declaration, its assignment inside the lni loop, and the ToArray() call that sets psellprice, pdelivery and pdeliveryrate. All three places need the new name or the method won't compile. I'm leaving the element types alone (double, int, double) and keeping the same Convert calls on the row columns, so the parameter payloads stay identical.

The delivery-rate ternary uses tnRateofDelivery when tcFiltercriteria is "BARCODE" (compared upper-invariant) and the row's Delivery_rate otherwise. I want to drop the Convert.ToDouble around tnRateofDelivery. That is only safe if the parameter is already numeric: if it is a double it is a no-op, and if it is an int the ternary widens it to double. If it were a string or object, dropping the call would not compile or would change meaning. I need to check the method signature before removing it. I'm leaving the Convert.ToDouble on the DataRow value in place, because that one comes from an object and is needed.

No other code needs to change if these are method-local variables, but I'll search the file to confirm nothing else refers to the old names. A test should run the method twice, once with "BARCODE" and once with another criterion. It should check that the sell price, delivery and delivery-rate parameter values match the row data or tnRateofDelivery exactly, and that delivery is 1 for every row.